The Door script, like several of its neighbours, reaches its own transform and GameObject through an explicit `base.` prefix, as in `base.transform.position` and `base.gameObject`. That form is noisy and uncommon in Unity code, and it makes the script harder to read next to the rest of the project. I'd like Door cleaned up so it refers to its own members in the ordinary way. Behaviour must not change: vent detection, part synchronisation, renderer lookup, noises made on open and close, and ceiling-vent destruction should all work exactly as before.

Door is a MonoBehaviour that does a lot of self-reference. In Start it checks whether its root object is named "Vent Cover" to set `isVent` and `openTime`. It compares `mainDoor` against its own GameObject to decide whether to push `min` and `max` down to child Door parts. It falls back to its own Renderer when `DoorRend` is unset. In the open, close and closing paths it calls `playerScr.MakeNoise` with its own position and one of `sounds[7]`, `sounds[8]` or `sounds[9]`, depending on `isVent`. For a ceiling vent it hands its root GameObject to `playerScr.DestroyVent`. Every one of these goes through `base.transform` or `base.gameObject`.

The `base.` qualifier is redundant here. Door does not declare its own `transform` or `gameObject`, so the unqualified names resolve to the same inherited Component properties. The prefix only adds noise and sets this file apart from hand-written Unity scripts. The nearby scripts I'm tidying at the same time (Elevator, DoorTrigger, DropExtinguisher, DroppedObjectAlertTrigger, and the PC1 partial) use the same pattern. PC1 also has `SetActive(value: ...)` named arguments and fully qualified `UnityEngine.Object.Destroy` calls, and those get simplified too. For Door, the only thing in play is the `base.` prefix.

I'll drop the qualifier and use the plain `transform` and `gameObject` properties. An alternative the code invites is caching `transform` in a field, but that would be a behavioural and structural change, not a readability one. It would also go beyond what's asked. I'm also leaving the repeated `isVent` branching around `MakeNoise` as it is. Folding those branches into a helper would be a reasonable refactor, but it's a separate concern, and mixing it in would make the cleanup harder to verify as behaviour-neutral.

The one edge case worth confirming is that Door introduces no member or local named `transform` or `gameObject` that would shadow the inherited property once the prefix is gone. The existing fields, such as `mainDoor`, `DoorRend`, `playerScr` and `isVent`, don't collide. The loop variable in Start is `part`, so it doesn't either. The identity comparison `mainDoor == gameObject` keeps Unity's overloaded equality, because both operands are still UnityEngine objects. `transform.root` still returns the same root, so the vent name check and the `DestroyVent` argument behave identically.

Nothing outside Door needs to change for it to compile. Callers such as DoorTrigger, which looks up the Door on its own `transform.root`, and PC1, which sets `oneSide` on `BeginningDoor` and its children, use Door's public surface. That surface isn't touched here. The companion edits in those files are the same kind of cleanup and don't depend on this one.

Since the change should be semantically empty, I'll test it through behaviour, not structure. A vent named "Vent Cover" should still get `isVent` true and an `openTime` of 4. A main door should still copy `min` and `max` to its child parts. A door without an assigned renderer should pick up its own. Opening and closing should still emit noise at the door's own position with the same sound indices and volumes as before: 0.4 for `sounds[7]` and `sounds[9]`, and 0.5 for `sounds[8]`. A ceiling vent interaction should still pass the root object to `DestroyVent`.